The message-map accessors for the views, option pages and dialog pages hand back a pointer to an opaque placeholder type, fd0. A separate empty MessageMap type and a BaseMessageMap type also exist for the same idea. So readers can't tell these pointers are message maps, and the parent and child maps show up as unrelated types. I want every message-map getter, and every GetMessageMap overload that forwards to one, to use a single clearly named message-map type. Lookups and chaining should stay exactly as they are.

Each getter here (ChildViewGetThisMessageMap, SignalViewGetThisMessageMap, ContainerViewGetThisMessageMap, OptionsFrameGetThisMessageMap, BandPageGetThisMessageMap, DialogPageGetThisMessageMap) works the same way. It checks a private static void* cache field. If the field is null, it fills it with MessageMapBuild, passing a parent map and optionally some entries. It then casts the cached pointer to fd0*. The entries tie message numbers to handlers. For example, 5 on the container view calls OnResize with the low and high 16 bits of the size. The options frame maps 1, 16, and 0x111 with id 2. The band page maps 0x111 with id 1 to ApplyBandSettings.

The problem is only the type. fd0 is an empty struct with no meaning. Meanwhile the stub declarations also carry an empty MessageMap and a BaseMessageMap. That leaves three names for what is one concept. I'll drop fd0 and fold BaseMessageMap into a single MessageMap declaration. Then the getters return MessageMap* and cast to it. I'm leaving the cache fields as void*. Changing their type would only move the cast, and the null check and assignment read fine as they are. I also considered having the getters return void* or adding a per-file using alias. The first throws away the typing I want. The second spreads an alias into every file that touches a map, and it still keeps the meaningless name alive.

The rename has to reach everywhere fd0* appears as a message-map type. That includes the GetMessageMap overloads for SignalView, OptionsFrame, BandPage, DialogPage, ChildView and ContainerView. It also includes the tray frame getters, av1, TimerWindowGetThisMessageMap, the network frame getter and its forwarding NetworkFrameGetMessageMap, and the signal chart's aiy along with the a(SignalChart*) wrapper. aiy caches in an int rather than void*, so only its final cast changes. I'll keep that int as it is here. The same tidy-up renames tn to DialogBase where DialogOnOK is called from the band page, and efx to StringAllocator. Each usage site of those needs the new name too. I still need to check what WindowGetThisMessageMap and DialogGetThisMessageMap return and what MessageMapBuild's parent parameter expects. If either was typed as BaseMessageMap*, it now needs MessageMap*, so a child's map is passed as a parent without a mismatched cast.

Behaviour must not move. Every caching check, parent choice, message number and handler lambda stays character for character. Only the pointer type in the signature and the cast differ. The lazy initialisation in these six getters is unsynchronised, unlike the network frame's, which locks networkEntries. I'm not touching that here. This is a naming change, and widening it would mix concerns.

The first check is that the project compiles with no remaining reference to fd0 or BaseMessageMap. Beyond that, a test should confirm that repeated calls to each getter return the same non-null pointer. It should also confirm that the chaining holds. SignalView's map should be built on ChildView's, and BandPage's and DialogPage's on the dialog map. A 0x111 message with id 1 on a band page should still reach ApplyBandSettings, and a resize on a container view should still reach OnResize with the split width and height.